The fine HOG matching step names the correlate options through `RIPL.CorrelateOptions`, while the rest of this code and the new image-processing features use the shared `CorrelateOptions` enum. Matching should build and behave the same against that single options type.

In fine matching, the HOG images are built by `CorssCorrelateHog` calls that already pass `CorrelateOptions.MutualCorrelation | CorrelateOptions.Center0` unqualified. The final `Ripl.Filters.CrossCorrelate` call between the two HOG results instead passes `RIPL.CorrelateOptions.Center0`. The other callers of `CrossCorrelate` that change alongside this one, for the resolution metric and the correlation matcher, pass the `CorrelateOptions` from the `Rendario.ImageProcessing.Interface.Raw.Enums` namespace. So the nested reference is probably now a mismatched or missing type rather than just a style difference.

I will drop the `RIPL.` qualifier rather than add a cast or an alias on `RIPL`. That keeps one enum in use. The unqualified name already resolves in this file, since the HOG calls right above it use it. The value stays `Center0` alone, with no mutual correlation added, so the behaviour should not change. Other files may still use `RIPL.CorrelateOptions` and need a look. A test should check that fine matching still returns the same maximum position on a known pattern and master pair.